Calls to the managers in the TimeManagerEngine windows are spelled through the singleton base classes, for example wqLocalSingletonBehaviour<GameGUIManager>.I or wqGlobalSingletonBehaviour<AppTimer>.Instance, and not through the manager types themselves. This makes simple window code, such as hiding a panel or resuming the game, long and hard to scan. It also varies from place to place in the same codebase. Every such access should read as GameGUIManager.I, AppTimer.Instance and so on, and the window behaviour should stay exactly as it is today.

In this window's open path, the code records whether child 2 of ObjectsManager (the tutorial object) is active, then hides it unless a dialog is running. It also remembers whether the UI blocker was already up and raises the blocker if it was not. The close path reverses both steps, calls CheckDisplaySize, sets the game time scale back to 1 and hides the window through the single-window manager. Every manager is reached with a generic qualifier such as wqLocalSingletonBehaviour<DialogsManager>.I or wqGlobalSingletonBehaviour<AppTimer>.Instance. Nothing is broken. The generic spelling is only noise, and the pause, level-finish and start windows are written the same way.

The plan is to call each static accessor through the derived type: DialogsManager.I, GameGUIManager.I, AppTimer.Instance, wqSingleWindowManager.Instance. This works because a static member declared on the generic base can be reached through a class that derives from it. I also keep each call site's existing choice of I or Instance. Switching between them is not part of this and could matter if the two behave differently.

The logic is untouched. The DialogIsActive checks, the IsUIBlockerActiveOnStart bookkeeping, the child-2 tutorial handling and the order of the close steps all stay the same. I still need to check that each manager really derives from the singleton base named in its old qualifier, so the shorter form compiles and resolves to the same instance. The other windows get the same rewrite. For testing, a compile plus a run through open and close is enough. It should confirm the blocker is lowered only when this window raised it, the tutorial comes back only if it was active before and no dialog is running, and the time scale returns to 1.